The persistence service can hang or quietly drop data in several ways. If storage migration throws at startup, the error is logged but anything that waits for migration blocks forever, so the app never gets its mementoes. Saves requested before sign-in are held back, but after sign-in only one of them is written. If a save fails partway, every later save waits on an operation that never finishes. Two threads asking for the same missing memento can each end up with a different instance. All of these should behave predictably instead.

Readers and savers in this service wait on `_storagesMigrated`, a ManualResetEvent that is set only after Migrate returns and `_migratedStorages` is assigned. The catch block around migration logs "Exception during storage migration" and returns without setting it. So one failed migration leaves every `GetMementoByType` caller blocked indefinitely. I'll set the event in the catch before returning. The other option is to surface the failure to every reader, but that leaves the app with nothing to show. Letting reads go ahead against whatever is on disk, or against a default memento if translation fails, keeps the app usable. The doc comment on the event needs rewording, because the "never see pre-migration data" promise now only holds when migration succeeds.

When saving becomes enabled after sign-in, the code calls `SaveInternalWhileRequested(_additionalMementoesToSave.First())` and stops there. The remaining held types are never saved unless some later request happens to trigger the loop. That loop already knows how to drain `_additionalMementoesToSave` whenever `_additionalSaveRequested` is true. So I'll take the first type out of the set, set `_additionalSaveRequested` according to whether anything is left, and start the save with that first type. I could instead widen the method to accept an array, since `SaveInternal` already takes one. I could also call it once per type, but concurrent unawaited calls would just pile into the join-in-progress path. Reusing the existing loop keeps one code path for draining. Removing the first type matters, because otherwise it would be saved twice.

`SaveInternalWhileRequested` stores a non-null `_saveOperationTaskCompletionSource` so later callers can join the running save. If `SaveInternal` throws, neither `SetResult` nor the reset to null runs. Every later save would then join a task that never completes. I'll wrap the first save and the loop in try/finally so the completion source is always released and cleared. The exception still propagates to whoever awaited this call, and the "SaveAsync completed" log is skipped on failure, which is acceptable. Joined waiters see success rather than the fault. That matches the current `SetResult(true)` contract, and changing it would ripple into callers.

`TryCreateMissingMemento` and the tail of the method that hands out a loaded-or-default memento both do check-then-create. They call `TryGetMemento`, then on a miss call `_mementoFactory.Create` and `KeepMemento`. Two threads can both miss and each keep and return its own instance, which breaks the "later calls return the same instance" intent. Wrapping each check-and-keep in `lock (_syncObject)` closes that gap. I still need to check whether `TryGetMemento` or `KeepMemento` take `_syncObject` themselves. Monitor locks are reentrant, so that would probably be harmless, but any other lock they take could create an ordering problem. The factory call now runs under the lock. It is probably cheap, but it is worth keeping in mind.

Edge cases: a migration failure now also releases savers, so a save can write unmigrated data back. That is the price of not hanging. If `_additionalSaveAllRequested` was set before sign-in and other types are still held, the loop saves everything, which is fine.

The test should pin down the startup hang. It builds the service with a migrator whose Migrate throws, calls `LoadAsync`, then asks for a memento on another thread with a bounded wait. It asserts that the call finishes and returns the right memento type. The sign-in drain, the save-failure recovery and the instance race would each deserve their own tests. I'd at least check that several types held before sign-in all get written.